Weapons dropped on the map should show their level, like other weapon pickups. Today they go through the shared item handling as plain items, so the level display never appears. Dropping, showing and picking up a weapon should work through the weapon's on-map form.

WeaponCfg currently inherits how ItemCfg puts an item on the map, pools it and returns it. That generic path hands out plain ItemOnMap objects. A weapon's itemOnMapPrefab is a WeaponOnMap, which shows the level, so it needs its own pool typed to that component. I'm overriding InitPool, PutItem and ReturnItem. The pool is a static ActorPooler<WeaponOnMap>, built once, and only when the prefab really is a WeaponOnMap. It preloads a few instances through UniRx's Subscribe.

Keeping the pool static means every weapon cfg shares it, and they all share the first prefab it was built from. That is probably fine while all weapons use one on-map prefab, but I should check. PutItem assumes InitPool already ran, and ReturnItem casts to WeaponOnMap. A test should drop a weapon, check it appears with its level, pick it up and check it returns to the pool.